The UI test helpers misbehave under Mono. When a test's inspect callback for a modal dialog opens another dialog, such as the error message box from the alarm settings' sound test, that inner dialog never gets answered, and the test hangs. Closing the main window after a test can also leave a NotifyIcon showing, and forms that are never disposed. Both then fail in their finalizers at exit, after the display is gone. Nested dialogs should be recorded and answered like any other, and teardown should leave nothing to fail at exit.

Answering starts a WinForms Timer on the forms' thread. On each tick it looks for visible modal forms it has not seen yet, records their text, calls inspect, and then sets DialogResult to answer, all inside the tick handler. The old comment counted on a nested tick to answer any dialog that inspect opens. On Mono the timer does not tick again while a tick handler is still running. So when inspect clicks something like btnPruebaSonido and a message box appears, nothing answers it and the tick never returns.

My fix is to keep the detection in the tick, where seen.Add still stops a form from being handled twice, but to post the inspect call and the DialogResult assignment through Host.BeginInvoke. The tick then returns at once, and the timer can find the nested message box while inspect is still blocked in its modal loop. I capture f into a local before building the lambda so each posted call refers to its own dialog. The text is still recorded in the tick, so the outer dialog's name comes before the inner message, which is the order the alarm test expects.

CerrarPrincipal used to hide NotifyIcon1 and then close the main form. Closing a minimized window shows the icon again, so the icon stays visible and Mono's NotifyIcon can't dispose while shown. I close first and hide afterwards. Dialog instances held by the Forms object are never disposed and fail when they are finalized at exit, after the display is gone. So I walk Forms' instance fields by reflection and Dispose every one that holds a Form. It probably matters whether getting these fields' values creates forms that were never opened. If it does, the loop also builds and disposes forms needlessly. I still need to check how Forms is generated.

A test should open a dialog whose inspect step triggers a message box. It should assert that both texts come back in order, and it should finish rather than hang. The new alarm settings test does exactly this with the failing sound test. Tests that call CerrarPrincipal should also exit cleanly, without finalizer errors.